The form tests in this test class hang now and then when the whole suite runs. Mono's Application.Run sometimes does not return after its form has closed, so one test stalls and the run never finishes. There is already a workaround inside the "en#Other" test, but the same hang can hit the other tests that open FormMain or call the program's entry point. I want every test that runs a message loop to finish reliably, and a hung form to fail with a clear message instead of blocking the suite forever.

Right now Run builds a FormMain, hooks Shown, and calls Application.Run on whatever thread the test runner gives it. The uninstall test invokes the assembly's EntryPoint with "en#UninstallSoft" on that same thread. The "en#Other" test starts a WinForms Timer that looks through Application.OpenForms for a box other than FormMain, records its text and closes it, then runs FormMain. Because the loop sometimes did not return after a timer tick that came right after a modal box, that test also attaches FormClosed to call Application.ExitThread.

I think the cause is that Mono's message loop keeps per-thread state. Test runners reuse pool threads, so a later test runs its loop on a thread that still carries leftovers from an earlier Application.Run, and sometimes the loop does not end when its form closes. The ExitThread workaround only covers one test and treats the symptom. A cleaner fix is to give every loop a fresh thread. I'll add a helper, OnOwnThread, that starts a new System.Threading.Thread in STA, runs the action, and captures any exception so it can be rethrown on the test thread. Without that, an assertion failure or crash inside the form would be lost, or would take down the process. The thread is a background thread, so a hang does not keep the process alive, and the helper uses Assert.True on Join(60000) with the message "the form did not close", so a stuck loop fails the test instead of blocking the suite.

Run, the EntryPoint call, and the timer, form and loop of the "en#Other" test all go through this helper. In that test the timer has to be created inside the new thread, because a WinForms Timer ticks on the thread whose loop created it. Application.OpenForms is also read from that thread. The string shown and the FormMain main become captured locals, set inside the thread and checked afterwards on the test thread once Join has returned. With a fresh thread per loop, I can drop the FormClosed/ExitThread workaround and its comment.

The tests should still check the same things after the move. The EntryPoint test must still leave system32 empty. The "en#Other" test must still see the exact warning text, main.IsDisposed, and the package directory still present. An exception thrown inside the UI thread should come back as the test's failure. Catching and rethrowing it loses the original stack trace, which is acceptable for tests. Other tests that run forms elsewhere in the project probably need the same treatment, and that still needs a look.